After sleeping through the last night of spring, the day counter reads Day 1 of Summer, but the world may still show spring's seasonal particles. The new season's look should take effect when the season turns overnight, not only after a reload.

A save set to day 7, week 3, season 0 is the last night of spring. Sleeping from it should roll the calendar into summer. I expect the sleep path already advances day, week and season, since the days text follows the calendar. I suspect the seasonal visuals, meaning GameScript.seasonParticleObj, are probably only chosen when a save is loaded, so the season-change branch of the overnight rollover leaves the old set active. The fix I prefer is to call the same code that picks the active particle set on load from that branch. Duplicating the toggling there would let the two places drift apart. I still need to check how that code is reached on load.

The test needs to pin down three things. First, txtDaysPlayed reads "Day 1 of Summer". Second, seasonParticleObj[0] is inactive and seasonParticleObj[1] is active. That assumes index 0 is spring and 1 is summer, which I still need to confirm. Third, nothing throws. Checking both particle objects together catches a spring set left on next to the new summer one.